Some local variable names in NoteWindow say the wrong thing about what they hold. In the new-tab code a variable called `name` holds the number for a new untitled tab. In the status handler a variable called `extra` holds the full cursor count, main cursor included. Rename them so each name matches its value, with no change in behaviour.

When a new untitled document is created, `UntitledNames.Next` is called over the untitled names already open. Its result goes into `name`, which is then written as `$"Untitled {name}"`. So the variable holds the number, and the "Untitled" part is added around it. Calling it `name` invites someone to drop the prefix or add a second one. In the "status" message handler, `extra` holds `message["cursors"]` with a default of 1. The comment above it says the editor counts the main cursor as one. The code shows the count only when it is above 1, and it prints the value itself as "N cursors". That makes it the total count, not the extra cursors, so `cursors` is the accurate name. Renaming is a better fix than changing the value to count only extra cursors, because the text shown to the user is already correct.

These are purely local renames, and the same kind of cleanup is happening in other files. Every use sits inside the same small block, so nothing outside needs to change. A test should check that the status text and the untitled titles come out exactly as before. In particular, "N cursors" should appear only when the count is above one.